The chart-rendering code that builds each shape's SVG is hard to follow because its local names don't match what they hold. The nested svg for a shape is called `navnode`. The popup container is `navMenus`. The two gradient rectangles are `polyline` and `polyline1`, although nothing is a polyline. `InsertGroup` also has a misspelled parameter, `onmouseoup`. I want these names to describe what they actually are so the rendering logic reads correctly. The generated SVG must stay exactly the same, so no chart changes for users.

The shape-drawing loop creates one nested svg per shape with `InsertSVG(graphnode, shapes[i].Id, Left, Top, Visible)`, and all the box content hangs off it. That content is the base gradient rect, the optional white inset and second gradient band when links are present and `AddBackgroundColorForLinks` is set, the label, the text boxes, the +/- expand markers under a hyperlink, and the link images or link rects. The popup branch does a similar job at the document root. It makes an svg with id "POPUP" plus the shape id, places it 2 units right of the box and 61 above its vertical centre, and fills it with a gradient rect and detail text. The code does its job. The trouble is only in the names.

`navnode`, `navMenus`, `polyline` and `polyline1` look like leftovers from some navigation-menu or polyline drawing purpose. None of that matches the code now. `InsertRectGradient` returns a rect element, not a polyline. A reader skimming `AssignPopup(polyline, ...)` would reasonably go looking for a path shape that doesn't exist. The `onmouseoup` parameter in `InsertGroup` is a plain typo. The attribute it writes is already the correct string "onmouseup", so only the identifier is wrong.

I'll rename by role. The popup svg becomes `popupnode` and the per-shape svg becomes `shapenode`. The base box rect becomes `boxrect` and the second gradient band becomes `bandrect`. The parameter becomes `onmouseup`, matching `onmousedown` next to it. I considered also tidying the helper calls or merging the two `InsertRectGradient` overloads used here. That would mix behaviour risk into what should be a zero-risk rename, so I'm leaving the calls and their arguments untouched. The other locals, `bodytext`, `texts`, `HyperLink`, `linknode` and `linkimagenode`, already say what they are, so I won't touch them.

Every use of `navnode` in the method has to move to `shapenode`. That covers the base box rect, the inset rect, the band, the label, both `InsertTextBox` branches for middle and other alignment, the hyperlink for the expand markers, and all three link paths. If I miss one, the code won't compile, because the old name will no longer exist. That is a useful safety net. I also need to check that the new names don't clash with any other local or field in scope, especially `shapenode` and `popupnode`, in case the popup loop and the shape loop share a method.

The parameter rename carries one real risk. `InsertGroup` is public static, and C# callers that pass it with a named argument `onmouseoup:` would stop compiling. Positional callers are unaffected. I still need to search the solution, and any dependent projects if this library is consumed elsewhere, for named uses. Inside the method, both the check and the `InsertAttribute` call switch to the new name, and the attribute name string stays "onmouseup".

For testing, the key property is that output is unchanged. A chart rendered before and after should produce identical SVG XML for a fixture. That fixture should include shapes with links and `AddBackgroundColorForLinks` on, popups enabled, a label, middle-aligned and other text, expandable nodes, and links of all three kinds: scripted, image, and rounded rect. A small check that `InsertGroup` with a non-empty last argument writes an `onmouseup` attribute, and omits it when that argument is empty, pins down the parameter rename.